Importing users from a file fails as a whole. File users carry no id, so saving the list throws on the first one that does not match a stored user, and nothing is saved. A file row should update the account's existing user with the same login, or create a new user when there is none. Existing users should change only on a full sync. The caller should receive an empty text rather than nothing.

Today the save loop looks up each user with `Users.First(x => x.Id == userDto.Id)`. A user read from a file has id 0, so the lookup throws and the whole list is rejected. My plan is to give each id-0 user an id first, inside `syncLock`. I take the id of the stored user with the same `IdCompte` and `Login`, or keep 0 if there is none. This has to run before `CreatePasswordCrypted`, because the password dictionary is keyed by `userDto.Id`. Matching on login alone is not enough, since logins are probably only unique within an account. I keep it inside the lock so it stays out of the awaited code.

In the loop, `FirstOrDefault` replaces `First`. An unmatched user is added through `ConvertToUserEF` instead of throwing. I still need to check that this conversion fills in the password correctly for new users, since the dictionary is applied only to existing ones. When `isFullSync` is false, existing users are skipped, so a partial import never overwrites them. The method now returns `RetourAvecErreurHelper.Create(string.Empty)` instead of `OperationReussie.ToRetour<string>()`, because the service passes the text on unchanged. Callers of the method probably need checking. A test should cover a file row that matches a login in the same account, the same login in a different account, a new login, and the update of existing users with and without full sync.